When the minimap starts with no objective state loaded yet, it fails with a null reference. The existing null check sits after `objectiveStates` has already been used. The minimap should start cleanly in this case, loading the current level's objectives and showing the challenge count.

In the minimap setup, after choosing the map texture, the code calls `ObjectiveManager.objectiveStates.LoadObjectiveStates(LevelManager.Instance.currentLevel)`. It then builds `remainingChallengeLabel.text` from `objectiveStates.challengesCompleted`, and only after that does it check whether `objectiveStates` is null and create a new `ObjectiveState`. When nothing has set the static yet, the load call throws before the guard is reached, so the guard never does its job. The fix is to move that guard so it runs before the first use.

I'd rather not guard each access one by one, because the fresh `ObjectiveState` is exactly what the load call needs to fill in. A test should clear `ObjectiveManager.objectiveStates` to null before the minimap's first frame. It should then check that setup completes and the labels reflect the saved objectives for the level.